The abstract method on the payload base class that replaces the stored structure has an unclear name with a long run of trailing digits. Every payload overrides it, and code throughout the logger calls it. It should be named plainly, so the payload API reads clearly and is easy to find.

The base payload class declares an abstract method, WriteValue22222222222222222222222222, that takes a TPayloadStructure and replaces the stored structure. The same class uses it in its decode path: it deserializes the returned command's payload with StructSerializer, stores the result through this method, then returns ReadValue() so the returned value and the stored state agree. The name is unclear and sits beside ReadValue, so WriteValue is the obvious pair. I keep the signature and semantics, and I leave out any compatibility alias, because an abstract member kept under both names would force every subclass to implement two methods.

Because the method is abstract, every override has to be renamed in the same step or the build breaks. That covers the byte, short, flag, status, timestamp, modem, firmware, channel and device-info payloads, among others. The callers in the tunnel, the equipment-info paths, the challenge-response handling and the channel extension helper need the same rename. The compiler will flag anything I miss. A test should pin down that the decode path still stores and then returns the deserialized structure.